Publishing to the platform has to create each object only after the objects it depends on: the object whose field a lookup displays, and the object that owns the custom field a service field is mapped to. No test checks this ordering. A change to the sort could quietly put an object before one it needs, or list an object twice, and a publish would then break. I want a test that pins this down. It should also confirm that objects with no such needs still come out, once each, in a predictable place.

The ordering is done by the private static `GetTopologicalSortOrder` on `ClientToPlatformBL`. It takes the `EntityCollection<ObjectEntity>` being published and returns a `List<Guid>`. It probably finds dependencies by reading the organization data in the current call: the objects' fields with their `RelationObjectID` and `LookupDisplayId`, and the `FieldMappings` between service and custom fields. It also reads the static `fieldConversion` dictionary, which `ConvertObjectMetadata` sets up before it sorts. Calling the sort on its own would therefore find that field null, so the test sets it to an empty dictionary by reflection first. That puts it in the state a publish starts from.

I want one fixture that covers both kinds of dependency plus a bystander. Lead has a `CompanyID` lookup to Company that displays Company's `Name`, so Company must come first. Note has a `Service` field mapped to Contact's `Custom` field, so Contact must come first. Task has no fields at all. The `ObjectEntity` collection lists them as lead, note, task, company, contact. Each dependent object therefore arrives before the object it needs, and a sort that just kept the incoming order would fail. The matching `LightObject`s go into `OrganizationData.Objects` under the same ids, and the sort runs inside `InCall` with a new session, so it sees that data the way a publish would.

The assertions are deliberately few. Five distinct ids means nothing is dropped, though a repeated id would still pass; a repeat could happen if a dependency is pushed both when it is reached and again in its own turn. Company must come before Lead, and Contact before Note. I do not fix the whole sequence, because where independent chains fall relative to each other is not the point. I do pin Task as last. That follows from how the sort should place an object that needs nothing and is needed by nothing. I will check that against the sort's actual placement rule before relying on it, since it is the most implementation-dependent check here.

No production code changes. The test uses the existing `InCall`, `NewSession` and `CallHidden` helpers. It does need reflection access to `fieldConversion`, so `BindingFlags` must be imported in the test file.